When a biopsy sheet is saved for the first time, its stored makb is wrong: it holds the case number (maba) and not the patient's actual examination code. Reports and lookups that join on makb then break. New biopsy sheets should record the correct makb.

The insert into current.pssinhthiet lists the columns mabn, makb, maba and so on. Its VALUES clause, though, binds :mabn, :maba, :maba, so the makb column receives the maba value. Nothing else fills makb, which means every new biopsy sheet carries the wrong examination code. The insert has no makb parameter of its own. I could add one and make callers supply it, but that widens the method signature and every caller. A simpler option is to look makb up inside the statement: a subquery on current.bnnoitru filtered by mabn and maba, with LIMIT 1 in case of duplicates. If no row matches, makb becomes NULL, which is probably better than a wrong code. I should still check that current.bnnoitru is the right source for outpatient cases too.

The test for writing once and then updating needs a patient row seeded first, probably through the existing Patient() helper. It should then check that the saved makb equals KB1.